Vegetation and veins on a freshly created planet factory are not registered in the planet's physics, so placing a building where a tree stands does not clear it. Trees are scaled individually, so their collision shapes must match that scale when registered.

Right now ColliderData.BindToObject takes an object id, the previous collider id, a type, a position and a rotation, and composes the collider's rotation with the object's via `_objRot * this.q`. It has no notion of scale. Veins can use it as is, with Quaternion.identity. Vegetation carries `vege.scl`, though, so a prefab collider bound unscaled would be the wrong size and sit at the wrong offset.

I am adding an overload that also takes a scale vector. It scales `pos` and `ext` per axis and multiplies `radius` by the largest axis, which over-covers rather than under-covers with non-uniform scale. It then calls the existing overload, so the rotation and position handling stays in one place. The scaling happens in the collider's local space before the object rotation, which is probably what the existing overload expects. The factory setup loop uses this overload for vegetation. A test should build a storage box on a tree and check four things: the tree is gone, the player's sand count rises, the terrain mod level at the spot is 3, and the nearby collider query returns only the new entity, and nothing once it is destructed.